The Bluetooth endpoints cannot be reused cleanly once a link drops. On this endpoint, calling Connect again after Disconnect fails because the closed client is kept. A failed Send is swallowed, so the caller never learns the write did not happen. When the remote device closes the link, the receive loop does not notice and keeps reading. We want reconnect on the same instance to work, write failures to reach the caller, and a remote close to end the receive loop the same way a read failure does.

Right now the endpoint creates one BluetoothClient in its field initializer and never replaces it. Disconnect closes it, so a later Connect calls Connect on a closed client, which cannot work. Send catches any write exception, closes the client and returns normally, so the caller sees success. The receive loop treats a Read result of zero like any other chunk and passes it to WriteToDataBuffer. A zero-byte read means the remote end closed the stream, so the loop probably spins on it.

In Connect I'll replace the client whenever it is not Connected, just before connecting, rather than nulling it in Disconnect. That matches what two of the sibling endpoints do, since their null checks are being widened to include !Connected. Here the field is never null, so checking Connected alone is enough. The endpoint is already rebuilt from the connection string on every Connect in this file, so that needs no change. In Send I keep the Close and add a bare throw so the original exception and its stack reach the caller. The doc comments on the client field and on Send need rewording to match. Callers that relied on the silent swallow still need a look, because they may now see exceptions they never handled.

For the zero read, I'll throw EndOfStreamException inside the loop. That way it ends through whatever existing read-failure path the catch takes, instead of adding a second exit. Tests should cover three things: Connect, Disconnect and Connect on one instance gets a fresh working client; a failing write rethrows after closing; and a zero-byte read stops the loop without anything being written to the data buffer.